Several test classes each set up a temporary app-data folder on their own, copying the same few steps that include poking a private static field of PhoebeGlobalUtil through reflection. I want one shared setup so the tests stay consistent and the fragile reflection lives in a single place.

Right now the FManagerNetTests constructor builds a unique folder under the temp path with a GUID suffix, creates it, and uses reflection to write s_AppDataPath on PhoebeGlobalUtil. The comment explains why: GetAppDataPath keeps the first folder it finds, so a test has to overwrite that cached value itself. ShareTests and PhotoEditTests repeat the same steps with only a different folder prefix, and PrintTaskTests does too except that it creates a "temp" subfolder under its folder rather than the folder itself. If that private field is renamed, every copy breaks, and each only breaks when its own test runs. I am moving the whole setup into a helper, PhoebeGlobalTests.UseTempDataFolders, which returns the path. Each constructor then takes the path from it. Once that is done, System.Reflection is no longer needed in these files.

The helper must create the folder, because each constructor now trusts the path it gets back to exist. PrintTaskTests still creates its own "temp" subfolder under that path. The per-class folder prefixes go away, which is fine as long as each call still hands back a fresh folder. NetAlbumDataSource is still assigned in FManagerNetTests after the call. A test of the helper should check that the folder exists and that GetAppDataPath returns it.